The timed auto-placement loop in TieContainerLocal forces a tile once the countdown expires, but it does not wait for that placement to finish before ticking again. Forced placements could overlap or re-trigger mid-placement. The loop should pause until each forced placement has completed.

Right now the loop sets m_lastPlace to GameTime.TimeSinceLevelLoad. On every frame, while the container is not Completed, it checks whether m_lastPlace + time <= TimeSinceLevelLoad. If so, it calls AutoPlaceOneTile(false) and yields null. OnCellBound moves m_lastPlace forward. AutoPlaceOneTile probably kicks off work that spans several frames, and the loop doesn't wait for it. Until that placement actually binds a cell, the condition stays true on the following frames. That probably starts more placements on top of the one already running.

I'll yield on StartCoroutine(AutoPlaceOneTileWorker(false, 0)) so the loop blocks until the worker ends. I'm assuming the second argument is a delay and that 0 means place immediately; I need to confirm that. Other callers of AutoPlaceOneTile stay as they are. I'm also updating the comment to say the loop waits. A test should expire the timer and check that exactly one forced placement happens per expiry, even when the worker runs across several frames. It should also check that the loop exits correctly if Completed becomes true during a placement.